The scale-selection test answers its dialog from Application.Idle, which is unreliable. If the machine is busy or the modal loop never goes idle, the handler may not fire and the test hangs or fails. The dialog should be answered dependably regardless of machine load.

Right now SelectScaleCommandSetsTheScaleTypedInTheDialog hooks an EventHandler onto Application.Idle. When it finds a visible ScaleSelectorForm, it unhooks itself, checks that ScaleText is "1000", sets "250" and clicks the accept button. Idle only fires when the message loop has nothing else to do, so inside the dialog's modal loop it is not a dependable trigger. Under load the answer can come late or not at all. The editor tests are moving to a Windows Forms timer for the same reason: a timer ticks inside modal loops whatever else the machine is doing.

So I replace the Idle hook with a Timer at a 50 ms interval. Its Tick runs the same lookup and stops the timer once the form is visible, so the answer runs only once. Until then it keeps polling. The assertions stay as they are. The test should still pin down that the dialog opens showing "1000" and that the command applies "250".